The flowsheet module no longer builds against the current GenericADO library, because the `DaCommands` values it passes when creating the blank production grid, split, column and column-order adapters use names that library no longer has. These adapters only need to read the empty tables, as they do today. Call sites should use the library's present naming so the flowsheet designer and its related forms compile and behave as before. Separately, callers should be able to get the flowsheet-day start for a moment by calling the helper directly on a `DateTime` value.

In the routine that prepares the production modelsets, four `ICLADO.CreateDaAndFillDs` calls fill empty tables (`GridID = -999`, `GridTable = 'xx'`) over `cnA`. They pass `GenericADO.DaCommands.SelectCommand`. The enum's members now carry a `dac` prefix: elsewhere `All` becomes `dacAll`, `Update` becomes `dacUpdate`, and the selection-only `Select` maps to `dacNone`. So `SelectCommand` no longer resolves. I need the value that means "only the select, no generated insert, update or delete commands", and that is `dacNone`. I'll follow the same mapping used in the grid designer so the adapters behave as before.

I could pass `dacAll` or `dacUpdate`, since the comment says these adapters back modelsets that receive new rows. But today they are created without write commands. Changing that here would change how rows are saved, and that is not what I'm after. Whether those new production rows are written through these adapters or some other path probably still needs a look. For now I'm preserving behaviour, not redesigning it. The remaining arguments stay the same: `True`, a fresh `DataTable`, `cnA`, `False`.

`DetermineFlowsheetStartDateTimeForDateTime` sits in a Module and takes a single `ByVal DateTime`, so marking it with `Runtime.CompilerServices.Extension` is legal. It lets callers write `someTime.DetermineFlowsheetStartDateTimeForDateTime()`. Plain module-style calls keep compiling, so existing callers are unaffected. A caller in another file probably already uses the method form, and that is worth confirming. A test should check that the project builds. It should also check that the four adapters return empty tables with the expected schema and no write commands. Finally, it should cover the 07:00 start example in the helper's comment, with both the extension call and the plain call giving the same result.